The data-access readers that collect material/mobile ids wrap already-string results in redundant `(string)` casts, e.g. `(string)m_dr[0].ToString()`. This adds noise and suggests a conversion that isn't happening. Clean these up so the id-collecting code reads plainly, with no change in behaviour.

In three reader loops, the code calls `m_dr[0].ToString()` (and `m_dr[1].ToString()` for the dictionary variant) and then casts the result to `string`. `ToString()` already returns a string, so the cast is a no-op that only clutters the line. Worse, a reader could take it as a sign that the value needs converting, when the real conversion is the `ToString()` call. The duplicate checks nearby, `ContainsKey` and `Contains`, already call `m_dr[0].ToString()` without a cast, so dropping it also makes each check and its matching `Add` look the same.

I'm keeping `ToString()` rather than switching to something like `GetString` or `Convert.ToString`. A different conversion could treat null or non-string columns differently, and that would be a behaviour change. The duplicate handling stays as it is: the list method keeps repeats, while the dictionary and filtered-list methods skip them. Nothing else needs touching, and existing tests for these readers should pass unchanged. That is all a test needs to confirm.